The test host's match screen has no buttons for using a medkit or for setting off a remote C4. Tests therefore cannot press either one the way a player would. Both buttons should exist on the in-game UI and do what their names say, so those paths can be tested.

The host builds the menu by hand. In the in-game play UI it currently wires only "CameraButton" and "LeaveButton", next to the chat and store setup. Nothing gives a tester a medkit or remote-C4 button to press, so healing and detonation can't be driven through the UI. In InGamePlayUI I am adding an OnMedkitButton handler. It asks the local player's weapon selector to use one medkit within DataManager.Instance.medKitUsageLimit, and it heals through playerHealth.MedKitUsed only when that use succeeds. Here I wire that handler to a "MedkitButton".

I wire "RemoteC4Button" with a lambda that calls the local player's weaponManager.UseRemoter. The lambda runs at press time, which matters because LocalPlayer only exists once a match is running. Resolving it while the menu is being built would fail. The Button helper presumably finds or creates the named child, so the names have to be whatever the tests look up. A test should check that pressing the medkit button heals and uses up a saved medkit, that it stops at the limit, and that the C4 button triggers the remoter.